Police cars misbehave around chases. One that joins a chase as soon as it spawns never returns to its normal speed afterwards. Starting a pursuit when the player has no current car can throw. Steering during a chase is not reliably aimed at the player, especially for cars on the opposite side. A car that falls far behind gives up, but the chase is still on, so it starts pursuing again. Police should chase correctly, drop out cleanly and go back to normal speed.

In Start, UpdateCoroutine is started before startPower is read. A coroutine runs synchronously up to its first yield, so if StartChase has already set the chasing flag, that first pass can call StartPursuit. StartPursuit boosts power to the player's power plus 0.6 before startPower is stored, and EndPursuit later "restores" the boosted value. Reading startPower before starting the coroutine fixes this. StartPursuit also reads Character.instance.currentCarMovement.power before its own null check, so I move the power assignment inside that check.

Steering has a similar ordering problem. Move flips inputX whenever the car is not on rightSide, even with stickToLane off. During a chase that flip then lands on whatever Pursuit left in inputX. I want the flip tied to what it is for. Pursuit flips its own steer toward the target in world x for cars facing the other way, and Move flips only lane steering, when stickToLane is set. Its summary comment needs rewording to match. In a chase the target steer for a non-rightSide car ends up flipped once, same as before. Values from Pursuit's other branch are no longer flipped when stickToLane is off.

When the distance to the target goes over 100, EndPursuit runs. The chasing flag is shared, though, so the next update would probably just call StartPursuit again. Culling the car right after EndPursuit stops that loop. Tests should check that a car spawned mid-chase gets its original power back, that StartPursuit with no player car does not throw, that chase steering points toward the player on both sides, and that a car left behind is culled rather than re-engaging.